Scaling shapes with the resize service distorts them whenever a shape has "lock aspect ratio" turned on. Setting the width also changes the height, so the final size is wrong. Locked and unlocked shapes should both end up exactly at the computed width and height, centred on their original centre, and each shape should keep its lock setting afterwards.

Right now the resize code works out new sizes nw and nh, clamps each one to at least 0.1, assigns sh.Width and then sh.Height, and recentres the shape on cx and cy. When PowerPoint has LockAspectRatio on for a shape, the width assignment also rescales the height, and the height assignment then rescales the width again. The result is a size that doesn't match nw or nh, and because the recentring assumes nw and nh, the shape ends up off-centre too.

My plan is to save LockAspectRatio, set it to msoFalse, assign both dimensions, and put the saved value back in a finally block so the user's setting survives even if an assignment throws. I could skip locked shapes or set just one dimension, but that would break non-uniform scaling. The recentring stays the same. A test should take a locked shape, scale it by unequal factors, check that the final Width and Height equal nw and nh, check that it is still centred, and check that LockAspectRatio is still msoTrue. It should also confirm that unlocked shapes behave exactly as they do now.